The P011 bubble-shooter tests do not cover a player's first paid play. That play opens with a tutorial overlay, and the game should take no shot until the player taps the overlay away. The tests also start from a memory that may still hold data from earlier tests, so a "first" play might not really be first. I want a test where a fresh paid P011 play shows the tutorial, ignores touches while it is up, and starts once it is tapped away. It should also check that an aim low to the right draws a path that bounces off the right wall. Tutorial gating and wall bounces are easy to break, and the player sees both straight away.

The Start helper in P009Tests gives each test a fresh app. Right now it only clears ZWBackgroundMusic's s_lastPlayingBgMusicName, through a before callback passed to StartTests.Start. That does not make the game forget a first play. DataManager keeps a global Hashtable, m_GlobleData, and that is probably where the game records that P011 has been played. Data from one test can then carry into the next, so whether the tutorial shows depends on test order. I will clear that table as well. I do it after StartTests.Start returns, because DataManager.instance has to exist by then. I set the static music field before the start, as before. One set of binding flags covering NonPublic, Static and Instance serves both lookups. I drop the before callback because the music field can simply be set before starting.

With the memory cleared, every paid P011 play is a first play and shows the tutorial. The existing P011 test assumes shots go out right after the three-second wait. It now needs to tap Art/tutorial and wait a second before aiming. The scene kit wires the tutorial's UIButton onClick to HideHint, and GameHost.Tap now refuses objects whose colliders are all off. A tap on a tutorial whose collider is off will therefore print a note instead of quietly working, which keeps this test honest.

The new test pins down the gating. After the start it takes the first ball under Art/ballFollower and touches at (0, 4). It checks that the ball's P011Ball status is still NOT_SHOOT. It then taps the tutorial and checks that Art/tutorial is gone. A second touch at the same spot must then leave the ball in SHOOT. Touching the same point before and after the tap means the tutorial is the only thing that changed.

For the bounce I call OnPointerDown on touchEventArea's TouchEventTrigger directly, with a screen point taken from world (5, 1.5). Calling the pointer-down handler, and not the full TouchAt, lets me read the dot layout under Art/dots before any shot or release. The scene now gives the walls real sizes and positions, with right at x=6 and a width of 1. So the path's largest x should land between 5 and 5.5, near the wall's inner face. The last dot should have come back below x=4. I keep the bounds loose, because dot spacing and ball radius could move the exact hit point. Tighter numbers would check those details and not the bounce itself.

Other tests that go through Start should be unaffected, since clearing global data only removes leftover state. P009 and P010 starts may now show first-play behaviour of their own, and that still needs a look. The scenes also gain a UI Root/NextBtn, which is probably used by those flows. I will run the whole P009Tests class to check.